Card-settings screens that deal with switching a card between virtual and plastic cannot be handed, through the card settings parameter, whether the form factor is being switched or which delivery method applies. Those flows need that information carried along when navigating.

Today CardSettingsParameter has a constructor that takes the product reference, card reference and card class, probably with a -1 default for the support number. It also has a four-string overload that adds cardProviderSupportNumber. Neither can carry a flag saying the form factor is switching, or a delivery method. So I am adding two get-only properties, FormFactorSwitchedInformation (a bool) and DeliveryMethod (a string), plus a five-argument constructor that sets them along with CardRef, CardClass and ProductReference.

Because the new overload has a bool in fourth position, it cannot collide with the four-string overload, and existing callers keep resolving as before. I am not adding optional parameters to the existing constructors, because that could make calls ambiguous. A test should build the parameter through the new constructor and check that all five values come back. Callers that pass these values still need to be found and looked at.